Our battle tests only check that the targeting a player sets during the targeting phase reaches the contender's intentions. Nothing checks that units actually move on the battlefield. A soldier placed at the back of its deployment area, out of reach of its target, should walk toward the target before striking. The round should report a move from its tile to a tile in range, followed by its attack, and the battlefield view should show the unit at its new position. Without this coverage, a regression in movement, reporting or the battle view would go unnoticed. Please add a test that pins this behaviour down.

The existing tests in this class stop at the data level. They build a contender's intentions and check that the instructions reach it: a move whose path starts at a given world position, a unit GUID, and a damage value of 5. None of them runs a real encounter through the engine, so nothing tells me whether a unit that is out of range really gets a move instruction before its attack, or whether the world-side battle unit follows that move.

I want an end-to-end scenario in which the geometry forces a move. I start a game through the turn loop helper and spawn two armies side by side with the encounter helper. Then I hook the encounter repository so that, when the encounter reaches Deployment, the player posts a unit-deployment change that puts the first standard unit at a relative position at the back of its deployment area. Using the deployment order here, rather than poking the unit's position directly, is deliberate: it goes through the same path a player's deployment cursor uses, so the test covers that too. I'm assuming the relative position (0, 2) is the back row. If the deployment area has a different orientation, the assertion that the starting tile is more than 1 away from the enemy army will catch it rather than let the test pass vacuously.

During each RoundUpdate I collect three things for the soldier. The first is its move instructions. The second is the sequence of action instruction types from both the unit report and its state reports, joined so I can compare "Move+Attack" as a single string. The third is the WorldPosition of its battle unit, taken from the world encounter that the current world view technique's entity factory holds for the encounter's GUID. That last part reaches into the view layer, which is exactly what I want to cover, but it ties the test to a running engine.

For the same reason the class gets a collection attribute named "Engine", so it doesn't run in parallel with the other engine-driven tests. I also reset the engine loop at the start and the end of the test. I'm not changing any production code. The test depends only on helpers in the other test classes: StartNewGame, SpawnArmiesBeside and Fight. I should check that those are reachable and that Fight returns the sequence of states that ends with "BattleHasEnded".

The assertions pin down several things. There is exactly one move across the whole battle. Its path starts at the back tile, and the back tile is more than 1 from the enemy army's position. The path ends at distance exactly 1 from the enemy. The first round's actions are "Move+Attack", in that order. The battlefield's first two recorded positions for the soldier are the back tile and then the path's last tile.

Some edge cases need thought. Using Single on moves will fail if the soldier re-paths in a later round, and I want that failure, because a unit already in range shouldn't move again. Using Single on the unit report assumes every round contains a report for the soldier. If the soldier dies before later rounds, that lookup throws and the test would fail for the wrong reason, so this is worth watching. If Deployment is entered more than once, the handler posts the order again with the same back position, which should be harmless.